The order control goes missing when its read-only layout is applied while its window has not been shown yet, for instance when another window prepares orders ahead of display. Later, the window opens with the control still hidden. The control should stay visible.

The method that applies _ReadOnly saves base.Visible, hides the control while it toggles listView一覧, checkBox後発品 and the rest and changes docking, then assigns the saved value back. The catch forces the control visible. The trouble is that Visible reads false whenever a parent is not shown, even though the control's own visible state is true. So in a window not shown yet, the method saves false, sets false, and restores false. That writes a real hidden state onto the control. When the window appears later, the control does not.

I only want to hide and reshow when the control is actually on screen. If Lf_Vew is false, I leave Visible alone entirely. I keep the hide for the shown case so layout changes still do not flicker, and I leave the catch as it is. A test should apply read-only on a form that has never been shown, then show the form and check that the control is visible. A second test should show that a control already on screen ends up visible after the same call.